The simple, story and title episode scenes each carry an identical block of background-display logic. It handles "none" by hiding the sprite, "continue" by leaving it alone, and otherwise loads the image. I want this behaviour defined in one shared place so the scene types cannot drift apart when it changes.

Today the simple, story and title scene classes each do the same thing. They call GetSceneBgProperty(body, -1) and activate the background sprite's GameObject unless the id equals BG_ID_NONE. When the id is neither BG_ID_NONE nor BG_ID_CONTINUE, they call EpisodeUtil.SetBackgroundImage with BACKGROUND_TYPE_DEFAULT. The logic is copied three times, and any fix has to be made in three places. GetSceneBgProperty and PlayBgm already live in the shared base class, so the background display belongs there too.

I'll add a protected helper on that base class. It takes the SpriteRenderer and an EpisodeSceneBody, so each subclass passes its own m_bgSprite and its typed body. The logic stays exactly the same. With "continue" the sprite stays active and keeps its current image. With "none" it is hidden. Each caller keeps calling PlayBgm right after, so the order doesn't change. A test should check all three cases: "none" hides the sprite, "continue" leaves the image as it was, and a real id loads that image.